The Recent sync page builds each session group (header plus photo tiles) in code, but the tile panel and the tile template are produced by separate static builders that take an IServiceProvider the group never really uses. The view itself can already build its tile panel and tiles, so the group builder should ask the view for them. Each session's tiles should then lay out the same way the view lays out its other photo tiles. The builder file also carries a pile of unused imports that should go. Behaviour of headers and bindings should not change.

Today Build_2 takes an IServiceProvider and builds a StackPanel with the session header and an ItemsControl bound to Items. That ItemsControl's ItemsPanel is a FuncTemplate<Panel> that calls Build_3(serviceProvider), and its ItemTemplate is a FuncDataTemplate<SyncPhotoTileViewModel> that calls Build_4(serviceProvider) and ignores the item. The provider is only passed along so those builders can be called. Meanwhile the view's constructor now wires SessionsList itself and needs to hand something into Build_2. Passing the view (this) is the natural argument. The view owns the code-built panel and tile logic in its partial class, so Build_2 should take a RecentSyncView.

So I change the signature to Build_2(RecentSyncView view). The panel becomes view.CreateTilesPanel() and each tile becomes view.CreateTile(). I type the panel template as FuncTemplate<Panel?> to match what ItemsPanel expects, as the other templates in the view and in MainWindow do. I keep the cast to Panel on the result. The data template still matches only SyncPhotoTileViewModel and still relies on the ItemsControl setting each tile's DataContext to its item. CreateTile returns a control directly, so the old cast through object goes away. The alternative is to keep threading the service provider and have Build_3 and Build_4 live on. That leaves two ways to build the same tile, and the view's constructor would need a provider it doesn't have.

With Build_3 and Build_4 no longer used here, the imports tied to them go as well: System, Input, Interactivity, Imaging, Platform, the concurrent collections, the shared localization classes and the static AppConverters. What stays is what the header code still needs. Whether Build_3 and Build_4 have other callers still needs a look before anything is deleted. The header comment should now point at CreateTilesPanel and CreateTile.

The view's constructor must set SessionsList.ItemTemplate to call Build_2(this). CreateTilesPanel and CreateTile must exist in the view's partial. For tests, a headless test can show the Recent page in a window with at least one session holding a SyncPhotoTileViewModel. It should check that the group's header and a tile are realized, and that each tile's DataContext is its item.